The My Account page loads the user's services and payment history only when the hospital server is one particular concrete implementation. With any other implementation the calls fail, the failure is silently swallowed, and the page shows no services or history. The page should use whatever server the host provides. The same dependence exists on the services page, the change-password popup and registration, and should be removed there too. While touching the page, I'd also like the click handlers to have meaningful names and the verbose type references and variable names tidied up, with no change in behaviour.

Right now `MyAccountPage` reaches the server by casting `Host.HospitalServer` to `ServerCommunicator` and calling `GetObject<List<Service>>` with "billing/get_user_services/", then `GetObject<List<Ledger>>` with "billing/get_payment_history/". Both calls sit in try blocks with empty catches. If the host is configured with a different server implementation, the cast throws `InvalidCastException` and the catch swallows it. `Host.User.Services` is never refreshed and the payment history never loads, and nothing tells the user why. The registration code even has a comment explaining that the cast exists only to reach `GetObject`.

The cause is that the page depends on a concrete class and not on the abstraction the host exposes. I want to call `GetObject` directly on `Host.HospitalServer`. That only compiles if the declared type of `HospitalServer` exposes the same generic and non-generic `GetObject` overloads that `ServerCommunicator` has, including the four-argument form the services page uses and the dynamic-returning form used for "change_password/". I still need to check that contract and extend it if it falls short. Once nothing in this file names `ServerCommunicator`, the `PanaceaLib.Implementations.ServerCommunication` using can go. I could instead guard the cast with `as` and fall back to something. I won't, because that keeps the page tied to one class and still quietly does nothing for other servers.

The same pattern has to change in the other callers. On the services page the task is currently created and then awaited on a separate line, and I'll await the call directly. In the password request popup the cast goes, and so does the pragma that silenced warning 1998. In registration the explanatory comment becomes obsolete and I can read `result.Result.Id` inline. Behaviour after a successful response should stay the same in each place.

The cleanup in this file is meant to be behaviour-neutral. `System.Windows.Visibility` becomes `Visibility`, which depends on `System.Windows` being imported and on nothing else in scope named `Visibility`. It was fully qualified for reasons that are unclear, so I'll confirm it compiles without ambiguity. I'm renaming `Hyperlink_OnClick`, `Hyperlink2_OnClick` and `Hyperlink3_OnClick` to `UpdateAccount_OnClick`, `UpdateCredentials_OnClick` and `ChangePassword_OnClick`. Those names are referenced from the page's XAML, so the Click attributes there have to change in step or the build breaks. Likewise the popup's `Button_Click_1` becomes `CancelButton_Click`, and its XAML must follow. Inside the change-password handler, `p` and `pp` become `popup` and `passwordRequest`. The closure still captures `popup` before `ShowPopup` assigns it, which is fine because `Done` can only fire after the popup is shown.

Edge cases stay as they are. If the server reports failure, `Services` is left untouched. The visibility logic is also unchanged: `ServicesVisible` is Collapsed when `ActiveServices` has more than zero entries, and Visible when it is empty or null. The empty catches remain, so a network exception still leaves the page quietly incomplete. The difference is that a non-`ServerCommunicator` server no longer guarantees that outcome.

A test should put a fake server that is not a `ServerCommunicator` behind `Host.HospitalServer`, with canned successful responses for both billing endpoints. It should then check that `Host.User.Services` is replaced and the payment history gets processed. A second case should return `Success` false and confirm `Services` keeps its previous value. I'd also check that `ServicesVisible` follows the active-service count as described, and that the three renamed links still open their pages or the password popup.